The button group's code has leftover clutter: temporary variables that only rename things, and a runtime cast in CommandReceivers that fails at run time if a button does not also implement IRemoteContent. The code should read plainly and surface that mismatch when compiling, with unchanged output.

GetHtml walks the enumerator, stores each button's HTML in a local before adding it, then aliases the collection as items before joining it with "\r\n" inside the controlgroup div. Neither local does anything, so I add the HTML straight to the collection and pass stringCollection to StringArrayJoin. CommandReceivers casts each IRemoteButton to IRemoteContent, and its comment admits that the cast throws if a button is not also content. If IRemoteButton derives from IRemoteContent, which I still need to confirm in the interface, a plain assignment is enough. Any type that does not fit then fails to compile instead of failing when the page is served, and the warning comment can go.

The same tidy-up applies to sibling files: drop the items alias in the button HTML builder, give locals clearer names, and replace hand-multiplied tick counts with the TimeSpan TicksPerMinute and TicksPerSecond constants, whose values are the same. A test should check that the group's markup is exactly the same as before and that CommandReceivers still gathers every button's receivers in order.